Three player bugs need fixing. Standing still shows the sprite facing left. Landing never gives back the two jumps. The path power-up says "You have been shown the correct path out of the maze!" but the arrows never appear. Idle should face right, landing should reset jumps, and the arrows should show for the power-up's duration.

The facing check uses moveX <= 0, so a moveX of zero counts as left and sets spriteRen.flipX. A player who stops after walking right ends up facing left. Making the check strictly less than zero fixes that. I still need to look at the else branch to see what it does when moveX is zero.

The landing check in OnCollisionEnter2D compares otherCollider.name with "Target (UnityEngine.EdgeCollider2D)". That string is the collider's ToString() form, not its name, so the check never matches. As a result, isFalling and jumpNum = 2 never reset. I could compare the name with "Target" and check the collider type, but comparing ToString() keeps the existing literal and still requires an EdgeCollider2D.

The path power-up already starts SlowDown("PathPowerUp", 15), which deactivates arrowGroup. Nothing ever activates it, so it needs arrowGroup.SetActive(true).

Tests should check these cases:
- Idle after walking right is not flipped, and pressing left flips.
- Jumps: up and w jump, a third key does not, and two jumps return after landing.
- The arrows stay on after the text hides and are gone after 15 s.